The start-up test for the clock-setter form checks only the "BRAK POŁĄCZENIA" status and the two time-zone lists. It never checks that the serial port picker is filled in. A regression there would leave users with no port to choose, yet tests would still pass.

StartTests currently has one test, StartShowsBothZoneListsAtUtc. It reads the "portstatus" item from statusStrip1 and expects "BRAK POŁĄCZENIA". It then loops over "curtz" and "goaltz" to check the zone lists. Nothing checks the "port_name" ComboBox, even though the form probably fills it from the serial port list at start-up. That step is the user's only way to connect, so it deserves a test.

I'll add one assertion to the same test and not write a separate test, because it checks the same freshly opened form. I'll rename the test to StartListsThePortsAndBothZoneListsAtUtc so the name matches what it checks. The expected value comes straight from System.IO.Ports.SerialPort.GetPortNames(). Comparing it with the combo's Items turned into strings with Cast<string>() needs System.Linq. Assert.Equal on the two sequences checks both order and contents. Because the expected list is read live, the test still works on a machine with no ports, where both sides are empty. It would fail if the form sorted the names or changed them.